In the Sharing panel, choosing Remove from the context menu on a right-clicked user does not work cleanly: the remove path ends in an error report instead of quietly taking the user away. Right-clicking a cell makes that row the active and only selected row, and Remove should delete exactly that user. The other users must stay, in order, in both the grid and its data source, and nothing should be reported as an error. This matters because removing someone from a share is a routine action, and an error there makes users doubt whether it worked.

The remove action ends up in the grid's row deletion code. After deleting, that code marks rows and the grid element dirty so the deleted rows disappear on the next paint. It calls this.RowScrollRegions.DirtyAllVisibleRows(false) without checking anything first. My guess is that in this path, with the row made active and selected the way a right click does it, RowScrollRegions can be null. The call then throws, and the application's error handler reports the failure even though the rows are probably already gone from the data source.

I could work around this in the sharing control, for example by removing the row straight from the data source or by forcing the scroll regions to exist first. But the fault is the unguarded dereference in the grid code. Any other caller that deletes rows while the regions are missing would hit the same thing. So I want a null check around the DirtyAllVisibleRows call. The following DirtyGridElement() call still runs, so the grid is still repainted. Skipping the row-level dirtying when there are no scroll regions should be harmless, since there are no visible rows in regions to mark. I still need to confirm that nothing after this point expects the regions to be non-null.

The test needs to catch errors that the handler reports instead of throws. I'll set ErrorHandler.Silent so no dialog appears, restore the old value in a finally block, and collect trace output with the listener from the editors tests. That listener is currently private to its class, so it has to become internal for this test to use it. It only records output traced on the test's own thread, which keeps out noise from the reminder thread that earlier tests leave running.

The test shows a form with the sharing control. It reaches the grid, data source and toolbars manager through their private fields by reflection, adds three users, and makes the middle row active and selected as a right click would. It then raises the tool click for "Remove" through OnToolClick. It should check that nothing was traced, and that both the data source rows and the grid rows list exactly alice and carol, in that order. That confirms the right user went and the others were kept.